A test for the D4A online and read menu items pulls the private menu items out of MainForm with its own inline reflection. Other tests already have a helper for this. Make this test use that shared lookup, so the reflection lives in one place and the test is easier to read.

Right now this test calls typeof(MainForm).GetField with BindingFlags.NonPublic | BindingFlags.Instance on ToolStripMenuItemEditD4AOnline and ToolStripMenuItemReadD4A, then casts the result. CatalogsTests already has a generic Get<T>(object form, string field) that does the same lookup with form.GetType(), but it is private static, so this class can't reach it. I'll make Get internal and call CatalogsTests.Get<ToolStripMenuItem> here. The test already reaches into CatalogsTests through CatalogsTests.Source(form). After that, this file no longer needs its System.Reflection using.

I could have copied the helper into this class. That would keep two copies of the same reflection code, which is what I'm trying to remove. Using form.GetType() instead of typeof(MainForm) gives the same result for a plain MainForm instance. If a field name were wrong, both versions fail on a null GetField result. The test should behave as before: clicking the online item clears the Local flag on the source, and the read dialog's Cancel path still runs.